In the DVD menu-building routine, two local strings, `oriPath` and `oripath`, differ only by letter case. One holds the background music file path. The other holds the output path handed to the media probe. The probe call also takes two unmanaged buffers named `x1` and `x2`, and the decoded media info sits in a local with a leading underscore, `_mediaInfo`. This makes it easy to pass or free the wrong buffer, and it makes the audio setup hard to review. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The method declares `oriPath` at the top and `oripath` further down, right after the thumbnail loop. When a music path is configured, `oripath` gets a `.bmp` file name under `ParamLists.ConvertPath`, stamped with the current time. `oriPath` gets `ParamLists.musicPath`. Each string is marshalled into an HGlobal buffer (`x1` for the music path, `x2` for the bmp path). Both buffers go to `GetMediaInfo`, and both are freed. On success, the returned `DECODER_INFO` fills in a `MediaItem`. The two strings are told apart only by the case of one letter. A reader has to trace which one reaches `item.FileName`. It is the music path, and getting that wrong would silently point the audio item at a bitmap.

The problem is purely one of names. I want `musicPath` for the audio source. For the second string I want a name that says why it exists: a bitmap path given to the probe, probably for an extracted frame. I'll call it `thumbnailPath`. The buffers become `pMusicPath` and `pThumbnailPath`, so the argument order to `GetMediaInfo` and the matching `FreeHGlobal` calls can be checked by eye. The struct local becomes `mediaInfo`. The underscore prefix reads like a field, and the class already uses that style for `_listThumiPath`.

I considered deeper changes: merging the two declarations, moving them into the `if` block, or wrapping the HGlobal handling in try/finally. I'm leaving those alone. `musicPath` keeps its declaration at the top of the method, and whether anything later in the method reads either string still needs a look before narrowing their scope. Adding try/finally would change behaviour if `GetMediaInfo` throws. That should be its own change, not part of a rename.

Edge cases mostly come down to not altering anything observable. The timestamp format string, the `.bmp` suffix, the argument order and the final `0` flag, the `result == 0` check, the `m_bAudioStream ^ 1` expression and `AudioStreamIndex` must all stay as they are. The indexing of `m_AudioStreamInfo` by `m_defaultAudioStream` must stay too. I also need to make sure the two old names don't collide with anything else. C# is case-sensitive, so `oriPath` and `oripath` really were separate locals. I'll check that no other use of either name remains in the method, because a leftover would now fail to compile rather than bind to the wrong one.

Nothing outside this method needs to change. All of these are locals, and `ParamLists.musicPath` keeps its name. The new local `musicPath` doesn't clash with it because that member is always qualified. The comments about thumbnails and the XOR stay as they are.

There is no new behaviour to test, so a test should confirm that nothing moved. With a valid music file configured, the generated timeline should contain one audio `MediaItem`. Its `FileName` should equal `ParamLists.musicPath`, its `MediaEndPos` should equal the probed duration, and its `AudioDisable` should be 0 when the default stream has audio. With an unreadable file, `GetMediaInfo` returns nonzero and the timeline should have no audio item, which is the same as before.